The campaign test that checks friends' counts are summed into the logged report sets up the friendship by writing straight into the backend stub's user files on disk. That ties the test to the stub's storage layout and skips the real way players become friends. The test should reach the friendship through the game's own flow, a net battle start with the opponent, so it checks behaviour a player would actually see.

Today the test keeps a `backendDir_` field only so that `CampaignSendsTheOwnCountsAndSumsTheFriendsIntoTheLoggedReport` can append a `_friends=` line to the file under "users" named after `GetFriendId()`. That duplicates the stub's internal format in the test. If the stub changes how it stores friends, the test breaks or, worse, passes against data the game would never produce. The stub lives in another file; I believe a net battle start on the backend records the opponent as a friend, but I still need to confirm that. If so, the test can drive the real screens: add the opponent with `AddPlayer(1, 900)`, give it "set.c0=7", open `SubForm.TYPE_NET_BATTLE_ENTRANCE`, and press `SELECT` twice to start the battle.

Once nothing writes to the directory, the field is dead. I drop it, and `Start()` passes `NewDir()` straight to the `BackendServer`. The second argument to `AddPlayer` is 900 rather than 0. I am guessing that value makes the opponent eligible for matching, and the stub's matching rule still needs checking. The assertions stay as they are. The own count "5" must be sent, and the friend's 7 must appear summed in the logged report. That now also confirms the battle flow really created the friendship.